In the dashboard controllers, the variable that holds the raw web API response text is named `EmpResponse`. That name suggests employee data, but the response is a message string in one action and the project list in another. The name should say what the variable actually holds, so the code isn't misleading to read.

Two controller actions read the successful HTTP response body with `Res.Content.ReadAsStringAsync().Result` into a local called `EmpResponse`. The first action assigns it straight to `ViewBag.Message`. The second deserializes it with `JsonConvert.DeserializeObject<Projects>` into `ProjectInfo`. Neither action deals with employees, so the name probably dates from a sample and now misleads. I'm renaming it to `JsonResponse` in both places because it describes the raw JSON text before it is parsed. A more specific name like `ProjectJson` would only fit the second action.

This is a rename of a local in each method and nothing else. Behaviour stays as it is: a failed request still leaves `ViewBag.Message` unset, and `ProjectInfo` keeps whatever it held before the status check. The blocking `.Result` call is also untouched. The only check needed is that every use of the old name is updated so the file compiles. No new test is required, though existing view rendering should still pass.